Accounts today carry no link to the other side of a sale, the income account and the receivable account paired with them. Code that books a stock sale therefore cannot tell which income or receivable account to use for a given stock account. The same is true for a sub-account whose parent holds that setup. Each account should expose its paired income and receivable accounts. It should also be possible to find the stock account it belongs to: itself, or the nearest parent that has an income account configured.

The cuenta entity currently has id, descripcion, tipo, imputable, madre_id, currency and its children, but nothing that ties it to an income or receivable counterpart. I'm adding two integer columns, ingreso and acobrar, where 0 means none. They follow the same pattern as the other lookups: a lazily cached reference through Referencia. That gives vCuentaIngreso and vCuentaACobrar, and it stays consistent with how tarjeta exposes its Cuenta. The table will need the matching columns, and the screens that edit accounts probably need a look so these can be set.

To resolve the stock account, I walk up madre_id until I reach an account with a nonzero ingreso. I could instead store the link on every sub-account, but inheriting from the nearest parent avoids duplicating configuration. The walk stops when there is no parent (madre_id not positive), when PorId returns Nothing, or when an id repeats. I track the repeats in a HashSet so that a corrupt cyclic hierarchy cannot loop forever. When nothing up the chain has an income account, it returns the top ancestor it reached. Callers must therefore still check ingreso rather than assume it is set. Tests should cover these cases: an account with ingreso that returns itself, a child that resolves to the configured parent, a chain with none that ends at the root, a missing parent, and a cycle that terminates.